The GUI tests carry their own copy of the logic that decodes the settings string sent to the service: strip the leading character, base64-decode, then read with the default encoding. The wrapper tests already have an equivalent helper that also checks the "$" prefix. Two copies can drift apart, and the GUI tests never check the prefix. The GUI tests should use the single shared decoder instead.

Right now the GUI test class has a private Sent(GUI) helper. It reads the Settings string from the wrapper held in the form's Service field, drops the first character, base64-decodes the rest and turns it into text with Encoding.Default. The test that calls the IE entry point does the same thing inline on answer[1]. Html2PdfWrapperTests.Decode does the same work but first asserts that the string starts with "$". So the GUI tests skip a check that the wrapper tests make, and they keep a second copy of the format. If the prefix or the encoding changes, the two copies can fall out of step.

I could move the logic into a new shared test utility class. It is smaller to make Decode internal, which is enough because both test classes are probably in the same assembly, and call it from both places. That lets me delete Sent. With it gone, the System.Text using is no longer needed here. The IE test should also pass answer[1] to Decode whole, not a substring. This changes behaviour a little: both tests now fail clearly if the "$" marker is missing, instead of silently decoding whatever follows the first character. The existing Contains assertions on orientation, printermode, pagesize and url stay as they are.